Pressing "previous" on the first playable level should wrap around to the last scene in the build instead of landing on scene 0 or an invalid index. This backward wrap needs a test that pins it down, so the navigation stays reliable.

The existing `LoadNextLevelTests` check forward navigation: the click loads level 1, and the constructed scenes are recorded. Nothing yet exercises a negative `incrementOnClick`. Going back from level 1 is the boundary case. Scene 0 is probably the menu or bootstrap scene and not part of the level cycle. The wanted result is the last scene, not index 0 and not a negative index. I still need to read `LoadNextLevel` to confirm how it clamps or wraps before I rely on this.

The test should build four empty scenes in `Application.scenes`, so the last index is 3. It should put a `LoadNextLevel` on a GameObject kept alive with `DontDestroyOnLoad`, so the component survives the scene change. It should set `levelToLoad` to 1 and `incrementOnClick` to -1, then run one frame so Start happens. Then it sends `OnClickEvent`, runs another frame, and asserts that `Application.loadedLevel` is 3. Using four scenes rather than two keeps the expected value distinct from both the start value and scene 0.